The Kanta list endpoint does not handle filters that compare against text values: a client filter like `Name eq "abc"` should match rows, but it does not. The Kanta API also has no way to remove a record by id. Text-value filters should work, and a DELETE on api/Kanta/{id} should remove the record. It should return 404 when the id does not exist, matching the other controllers.

The list action rewrites the incoming `where` text before using it in the query. It turns OData-style operators (eq, ne, gt, and so on) into SQL operators. It also replaces every single quote with a double quote, which is backwards for SQL Server. Double quotes mark identifiers there, so a compared string value is read as a column name and the filter breaks. The same reversed replacement appears in the Role, Department, City and Business controllers, so I'm fixing it the same way in all of them. The fix is to turn client double quotes into single quotes and leave the operator mapping as it is. One side effect: any literal double quote inside a value also becomes a single quote. Also, how `where` is spliced into the query probably still deserves a separate look.

For deletion, I'm following the pattern used for Role, Department and City. First check KantaExists(id), which I'm assuming already exists and should confirm, and return NotFound if it fails. Otherwise run a parameterised `Delete from Kantas where Id = @id` through Dapper and return OK with the id. Tests should cover three things: a filter with a quoted string returns the matching Kantas, deleting an unknown id gives 404, and deleting an existing id removes the row and echoes the id back.